The helper that reads an object's position out of a "show" log lives privately inside the life tests. New level4 mechanics tests (portal, raft, cave, ice, mud) need the same positions, so the helper should be shared by every game test and not copied.

Today LifeTests has a private static At(show, name). It runs a multiline regex over a "show" dump, looking for the object name followed by "(x, y)". It asserts that the match succeeded, with the name and the whole dump as the failure message. It then parses both coordinates with the invariant culture into a Vector2. The new MechanicsTests needs exactly this to check where worker(Clone) and brother stand. Copying it would leave two regexes that could drift apart, so I am moving it up to the GameTest base class as protected static. The Play and Shows helpers already sit there, and both test classes already derive from it.

The helper's body stays as it is. That means the pattern still anchors at line start with optional spaces, escapes the name, and allows a minus sign and a decimal point. The base file needs the System.Globalization and System.Text.RegularExpressions usings. LifeTests drops its copy and its Globalization using, but keeps RegularExpressions, which it probably still uses elsewhere. The existing LifeTests assertions on At should pass unchanged, and the new MechanicsTests assertions use it for portal, cave and mud positions.